In ParseSubjectName, the loop variables that hold a subject-name segment and its split key/value pieces are called tmp and t. That makes the certificate subject parsing harder to read and review than it needs to be. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: the same fields get filled from CN, O, E and L, and incomplete segments are still skipped.

ParseSubjectName splits the subject name on commas and drops empty entries. It then splits each segment on '=' and drops empty entries there too. Any segment left with one token or fewer is skipped, as the existing comment says. Otherwise the code trims and upper-cases the first token and compares it with CN, O, E and L. On a match it assigns the trimmed second token to UserName, Organisation, Email or ContactInfo. Nothing here is broken. The problem is that the names tmp and t say nothing, so the reader has to keep translating t[0] and t[1] into key and value.

I will rename tmp to part and t to keyValue and leave everything else alone. That covers the split options, the length check, the comparisons and the assignments. The names are local to the loop, so no other code needs to change. I am not folding the repeated Trim().ToUpper() into a switch or a local key variable. Readability is the goal here, and keeping the structure the same makes it easy to check that the rename changes no behaviour. Existing tests on subject parsing, if there are any, should pass unchanged. A small test with a subject containing all four keys plus a segment with nothing after '=' would confirm the result is the same.